The player-selection buttons in the level build GUI play their click sound with a bare index, 8, passed to PlaySFX. Nobody reading the code can tell which sound that is. Other places in the game play the same click in different ways. The click should be played by a readable name, the same way everywhere, so that future changes to the sound list are safer.

In this partial of Level, two GUI buttons call _SoundManager.inst.PlaySFX(8, 1.5f). One is the wide "PlayerButtonWide" button that calls SetPlayerSpawnID(99) and hides the brush. The other is the per-player "PlayerButton" that sets playerSpawnID and switches to LevelState.Spawn. Index 8 is the button click in the sfxClips list. Other code names its sounds in different ways, such as SfxTypes.KEY_PRESS, demo.mortar and (int)SFXQueue.GameStart, so the same clip is referred to in several ways. The shared SoundEffects class already has click = 8 as an int constant, so I use SoundEffects.click here.

Because SoundEffects.click is a const int equal to 8, the PlaySFX overload and the sound that plays stay the same, and no cast is needed. The volume of 1.5f and all button logic stay as they are. The other Level partial, the score screen, and the _Menu room buttons should get the same rename, so no bare 8 or KEY_PRESS is left for the click. A check should confirm that clicking either player button still plays clip 8 at 1.5f.